After I click a client in the clients grid and then step to the next or previous client, the form keeps treating the clicked client as the current one. Stepping should make the client it lands on current, so the info and measurements shown match it.

getCurrentClientID returns a nonzero DALVILINApp.CurrentClientID ahead of the grid's active row. grdClients_MouseUp sets that value on a click. Navigate only moves grdClients.ActiveRow, for example to the row at ActiveRow.Index - 1, and never touches CurrentClientID. So after any click, stepping changes the highlighted row while getCurrentClientID still returns the clicked client. Whatever runs next, probably showClientInfo, then shows the wrong person.

I could clear CurrentClientID to 0 so the grid row wins. But other code may read DALVILINApp.CurrentClientID directly, so I'd rather store the real id. At the end of Navigate I'll parse the active row's "__ClientID" cell into CurrentClientID, the way the click handler presumably does, and add Navigate to the doc comment as a second setter. The new line assumes an active row exists when Navigate ends. Navigate already uses ActiveRow.Index, but I still need to check whether an empty grid or the first and last rows can leave it null. A test should click one client, navigate, and assert that getCurrentClientID equals the new active row's __ClientID.